The upload limit in the settings screen does nothing when changed, so it never gets remembered. The cache folder path is also always completed with a backslash, which is wrong on systems that use a different separator. Both should behave correctly.

The settings form already copies warningSizeField into M2D.Settings.uploadWarning on ValueChanged, but limitSizeField has no matching handler. Because of that, M2D.Settings.uploadLimit keeps its old value and is saved that way. I want a limitSizeField_ValueChanged that mirrors the warning handler, setting uploadLimit from (int)limitSizeField.Value. The control's ValueChanged event probably still needs wiring in the designer file, so I'll check that. Separately, the output path check tests path.Last() against a hard-coded '\\' and appends "\\". I'll use Path.DirectorySeparatorChar for both, since the Settings class expects exportPath to end with a separator and builds its cache folders with Path.Combine.

A test should set limitSizeField to a value, close and reopen the app in the same folder, and assert that M2D.Settings.uploadLimit matches. For the path, the stored value should end with exactly one separator and no doubled one.